Players who have paid to remove ads are never signed in to Play Games on later launches. AdMob is also started with the banner id in place of the app id. Paid players should still sign in, and ads should stay off for them. The test harness also needs a way to check this across a restart.

The test base class builds one Host in its constructor and keeps it readonly. It captures everything printed into a single StringWriter. The start output ends up in `started`. Nothing clears PlayerPrefs between tests, so saved values can leak from one test into the next. A test also has no way to launch the game a second time over the same saves. That makes the fix in GoogleP impossible to test: the sign-in moving outside the `s0` check only matters on a second launch, after `s0` has been saved as 1.

I'll make `host` non-readonly and clear `PlayerPrefs.Values` in the constructor. I'll add a `Restart` that remembers the current length of the output buffer, builds a new Host, and returns only what was printed after that point. Slicing the shared writer is simpler than swapping Console.Out, and `Run` keeps using the same writer. `Restart` deliberately does not clear prefs. The shop test should buy, restart, and assert that "Play Games: signed in" appears and "AdMob" does not. The menu test should pin down that AdMob starts with the app id.